The statement-note dialogs and their helpers refer to comment storage under many different names for the same two cases: stored together with the program, or stored on the peripheral side. Some code even uses a separate value for "not chosen". This makes it easy for one dialog to pass a value that another never checks for. There should be one consistent vocabulary that every dialog, edit control and checker uses.

In this dialog, the constructor checks RadioButtonIttai only when the incoming type is AnnotationDataInSource. On confirmation, m_StatementNoteDataType is set from the radio buttons. When the embedded option is active, text starting with "*" becomes TextDataInSource and anything else becomes AnnotationDataInSource. RadioButtonSyuuhen always yields TextDataInSource. Other code expresses the same choice with Normal/LocalComment, InPC/InPeripheral, ByTypemark, Reference, Project and STDType, so a value written here may not match what an edit control, the type-cell renderer or the semicolon checker compares against. I could add translation between the variants, but that keeps every mismatch possible. Instead I use one set of storage types, Ittai (一体) and Shuhen (周辺), plus None where nothing is selected, and switch every comparison and default to it.

The "*" rule and the peripheral rule stay the same, and only the names change. The English comments here still mention AnnotationDataInSource and TextDataInSource, so they probably need updating too. The remaining files need the same rename. A test should check three things: Ittai checks RadioButtonIttai, Shuhen does not, and on confirmation "*"-prefixed text under the embedded option yields Shuhen while plain text yields Ittai.